When the move tool sends resources from one storage tile to another that is already partly full, the job is still queued for the full amount requested, not for what the destination can take. With a tile that has room for only five metal, asking to move a whole stack onto it should have the crew carry five and leave the rest on the source tile. Today more is scheduled than fits, so the move does not settle as expected. Moves should be capped at the destination's free room, and the existing move-tool test should cover this.

In MPMoveResourcesInput the handler works out the job owner and then calls ManualResourceTransfer with Source, Sink and the requested Amount, plus Sticky, TradeType, PricePerResource and the manual ID. The method already has a local `amount` in scope. It is probably the requested figure clamped to what the sink can hold, but I still need to check how it is computed. The call ignores it and passes the raw request through. So a move onto a tile with little room asks the resource system to shift the full stack, and whatever cannot be put down has nowhere to go.

The fix is to pass `amount` rather than `Amount`. I am not adding a second clamp inside ManualResourceTransfer. That would duplicate a calculation the input handler already makes, and it would alter every other caller whose behaviour I have not checked. Before the change, I want to read the lines that set `amount` to confirm it really reflects the sink's free room and is not some other adjustment.

The edge cases are a destination with no room at all, which should probably queue nothing or a zero-sized job, and a source holding less than the room available, where the smaller figure must win. I also need to make sure nothing after the call still reads `Amount` as though it were the real quantity.

For the test, I am extending the existing move-tool test, which already moves five metal to another tile and ejects the rest through the airlock. I will give it a longer name to cover the new case. The test sets the hold to metal using the metal row's list item, Shift-clicking so the whole hold is affected. It restocks every tile to 20 with Ctrl+Shift+V. Then it empties one tile through the airlock with Delete and Shift-moves onto it until that tile holds 5 and the source holds 15. Finally it moves a full third tile onto the one with room for five. The test must pin down that the destination ends at 20, the third tile keeps 15, no transfer jobs remain, and every assigned crew member's CarriedResource quantity is back to zero. That last check catches crew left holding the surplus.